Several field-comparison checks end a statement with a doubled semicolon, which leaves a stray empty statement in the code. The same kind of noise shows up elsewhere as redundant `(string)` casts on values that are already strings. The code should be cleaned up so these checks read clearly and raise no analyzer or style warnings. Behaviour, including which error messages get logged, must stay exactly as it is.

In this validation block, each pair of fields is checked by formatting both values with "{0:0.00}", replacing "." with ",", and comparing the resulting strings. When they differ, the code adds errlogErr6 with the two field numbers: 201/405, 202/406, 641/737 and 642/738. The first string in each pair is built on one line ending in ".Replace(".", ",");" followed by an extra ";". That extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and probably trips an empty-statement warning. The same pattern appears in a sibling validator, for s0161n0 against s2257, so I'll fix it there as well. In the SQL data layer, `(string) dreader.GetString(0)` casts a value that is already a string, so I'll drop that cast too.

I'm only deleting the stray semicolons and the redundant casts. I'm not reworking the comparisons, for example by comparing the numbers directly or unifying how the two sides are formatted. The existing comment explains why the replace on both sides keeps the comparison independent of culture, and changing that is outside the scope of a cleanup. Since an empty statement and a same-type cast have no runtime effect, there is nothing new to test. The existing validation tests should still pass unchanged: equal values produce no error, and unequal values still log errlogErr6 with the same field numbers.